Assigning a slot to a device connection crashes when the selected slot view-model is the "no slot" entry, or when there is no slot view-model at all. Choosing "no slot" should be valid and leave the descriptor marked unassigned, not throw.

Right now AssignSlotToConnection writes SlotVM!.Slot!.Id into DeviceConnection.DeviceDescriptor.SlotId whenever DeviceConnection is non-null. The doc comment even admits the null slot would throw. The null-forgiving operators only quiet the compiler, so picking the null slot entry, or leaving SlotVM unset, ends in a NullReferenceException. I don't want to wrap the call in a try/catch or make callers check first. The cleaner fix is to treat a missing slot as a real state and record it in the descriptor.

I'll use SlotVM?.Slot to check both levels at once. When a slot is present I write its Id, and otherwise I write -1 as the "no slot" marker. The doc comment needs to say this too. One thing I still need to look at is whether the code that reads SlotId treats -1 as unassigned and doesn't use it as an index. Tests should check that a real slot writes its Id, that a SlotVM with a null Slot and a null SlotVM both write -1 without throwing, and that a null DeviceConnection leaves everything untouched.